When the trial period has run out, pressing Enter in the password field on the login form still logs the user in: the main window opens and a login is recorded. An expired trial should block this path, just as it blocks the login button.

The password box's Enter handler, txtPassword_KeyDown1, probably ends up calling CmdLogin_Click directly. That method looks up the user in tblUserMaster and carries on without checking whether the form is showing its expired-trial state, which is probably Panel1. So a keyboard login goes past the panel. I'd rather put a guard at the top of CmdLogin_Click, exiting when Panel1.Visible, than patch the key handler. That way every route into the login path is covered, including any other caller. Whether Panel1 is only ever visible in that state still needs a look.

The test sets tblUser.VDate to yesterday so the trial is expired, then starts the login form and fills in valid Admin credentials. It invokes the Enter key handler and asserts that no MDIForm opens and that tblUserLog stays empty. Checking the log as well means a login that gets recorded without a window also counts as a failure.